Changesets submitted through AddChangeset go onto the queue, but their status is never recorded. Each job is created without an ID, so status updates for it are ignored. Restarts and the periodic sweep cannot see it, and the job statistics never change as jobs run. Queued jobs should be tracked in the job store from the moment they are submitted, and the statistics should stay current.

Today AddJob builds a bare Job with only the collection id and changeset id, then puts it straight onto _changesetQueue. It has no ID and is never written to _jobs, so SetStatus ignores it, and RestartJobs and the hourly sweep never see it. SetStatus has a second problem. When the id is known, it writes the job back to _jobs and returns currentState right away, so UpdateJobStatistics only runs on the unknown-id path. That path returns State.None. The statistics are therefore refreshed only in the case where nothing changed.

I will use the Job constructor that takes the collection and changeset ids. It assigns a GUID ID, the submitted date, and State.Waiting. AddJob then stores the job in _jobs under that ID before queueing it, so a worker can never call SetStatus for a job the store does not hold yet. In SetStatus I will drop the early return, so both paths reach UpdateJobStatistics and return currentState. Tests should pin two things. A job added through AddJob appears in _jobs as Waiting. SetStatus on a known id changes the statistics.